The watermark tests build solid-colour bitmaps in two places with the same Graphics-clear boilerplate. One is the white watermark picture inside the Watermark helper. The other is a helper fixed to a 100×50 black image. I want one small way to get a bitmap of any size filled with any colour, used in both places, so new tests can ask for different plain images without copying code.

Right now the Watermark helper makes a 20×10 Bitmap, opens a Graphics on it, clears it to white and saves it to a temp path. Separately, Black() makes a 100×50 Bitmap, clears it to black and returns it. Both tests, DrawsThePictureAtTheBottomCentreAtTheOpacity and DrawsNothingWhenDisabled, get their source from Black(). It is the same pattern twice, with only size and colour changing. Black() can't serve the watermark case because its size and colour are hard-coded.

I'll generalise Black() into Plain(width, height, color). It creates the bitmap, disposes the Graphics after clearing, and returns the bitmap. The watermark picture then becomes Plain(20, 10, Color.White) inside the existing using block, so it is still disposed after Save. The two tests call Plain(100, 50, Color.Black) directly. I prefer this to keeping Black() as a wrapper, because one parameterised helper is clearer and there are only two call sites. The sizes and colours stay exactly as before, so the pixel checks, such as R being 0 at (50, 45) when disabled, mean the same thing. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged.